Object rows in the workspace search palette are built without their object type. Only the Kind text carries it, so whatever the palette does per type for a hit probably does nothing for plain object results. Object rows should carry their type like other typed rows.

When the object kind is searched, and the search is not limited to publishers, each hit from PaletteObjectSearch.runCounted becomes a SearchPaletteHit. The row gets the name, Detail(hit.Object) and the reference, but its third positional argument is null. The object type survives only as a string in Kind, next to ObjectName. Anything that reads the typed slot, such as row actions or the new Ctrl shortcuts on the palette's key bindings, probably sees nothing for these rows. That is what I need to fix.

The smallest fix is to pass hit.Object.ObjectType into that slot. Parsing Kind back into a type downstream would be the wrong way round. The fourth argument stays null and Kind stays as it is, so labels don't change. I still need to check what consumers do with a non-null type for every ObjectType value. A test should check that object hits carry their ObjectType and that a type-dependent shortcut now acts on them.